When an equilibrium reactor is written out with a three-phase separator, its vapour (V) and liquid (L) streams are also added to the reactor's own outlet list. They should probably come only from the separator, as W does. The conversion reactor's three-outlet case shows the same fault.

In the three-phase separator branch for HyEquilibriumReactor, the code builds a HYSYSSeparator and gives it a fresh UID. It then adds V and L to the reactor's OutletStreams if they are missing, before any later renaming. After that it sets W as the separator's heavy liquid and removes W from the reactor outlets, because W comes from the separator and its mixer, not the reactor. Adding V and L in the same branch works against that. The separator probably produces V and L too, so the reactor would list outlets it does not own. That would likely give duplicate or wrong connections in the built model. The conversion reactor's ThreeOutlet branch has the same two guarded adds, so I drop them in both places rather than remove V and L again further down.

One edge case needs care. Dropping the adds does not remove V or L if they were already in OutletStreams. I still need to check whether the later renaming and separator wiring expect those entries to be there. A test should build each reactor type with W given and check three things: the reactor outlets gain no V or L from this branch, W is absent from them, and the separator's streams are set as intended.